The test that opens a malformed solution file records its error message box with a timer it writes inline. That timer and its reflection code should be shared with other tests. Each box should also be recorded exactly once and then closed, not left for another timer to dismiss.

The test now runs SaveTests.WithForm with the answer OK, so WithForm's own timer closes the boxes. Its inline timer reads every open form whose type name contains "MessageBox" and pulls the text from Mono's private msgbox_text field. It avoids duplicates with Except(messages). That is fragile. Whether a box gets recorded before the other timer closes it depends on timing. Except also drops a second box with the same caption and text.

I am adding a helper beside WithForm, RecordMessages, which starts a 20 ms timer and returns it so callers can dispose it with using. On each tick it takes the boxes whose DialogResult is still None, records "caption: text", and sets DialogResult to OK. That closes the box and keeps it from being read again. Callers pass None to WithForm so its timer leaves the boxes alone, and the caller's comment should say so. The test should still check that exactly one message is recorded, "Open Solution File: Unexpected end of solution file.", and that no modules load.